Negating a condition whose comparison uses a custom operator silently drops the negation. The criteria comes back unchanged, so a query built with NOT around a custom comparison returns the opposite rows. A negated custom comparison has to keep its NOT semantics.

The negation logic switches on the comparison type and swaps each operator for its inverse, for example turning IS into IS_NOT. For CUSTOM it builds a new SqlCriteria from the same left side, the same custom operator from GetCustomOp() and the same right side. The existing comment admits the criteria is rebuilt without being negated. The result is a plain criteria with no negation, so NOT(a custom b) collapses to a custom b. Nothing in the code tells us what the inverse of an arbitrary custom operator is, so we cannot map it to another operator.

The honest fix is to leave the criteria alone and wrap it in a SqlConditionNot, cast from the original condition. That keeps the negation explicit in the generated SQL. I should check that SqlConditionNot renders correctly around a single criteria. A test should negate a CUSTOM criteria and assert that the output contains NOT around the original custom comparison. It should also confirm that the other comparison types are still inverted as before.